Players can't spend their last gold, tokens or achievement points. A purchase that costs exactly the remaining balance is refused, although diamonds already allow it. Spending the exact balance should succeed for all three currencies, and the result is zero.

In the Money class, the spend paths for gold, tokens and achievePoint read the current value from GameData. They only deduct when the balance is strictly greater than the requested amount (hasGold > -gold, and the same for hasToken and hasAchievePoint). So a balance equal to the cost is rejected, and the balance can never reach 0. The comment on the gold check already calls out the mismatch with DiamondAdd, which uses >=. That points to an oversight and not an intended rule. The fix is to make all three checks >=, which matches DiamondAdd, and to delete the comments that describe the old strict behaviour.

The edge case is the equality boundary. A test should spend exactly the current balance for each currency, then assert that it succeeds and leaves 0. It should also check that spending one more than the balance is still refused. Crediting is untouched and still has no overflow check. I haven't verified whether any callers depended on the old refusal at zero, so those probably need a quick look.